When a scanned code on the stop list matches a trade party that appears at more than one stop, the app should open only the first matching stop. Today it can go on to later stops as well. Also, partially done stops should sort distinctly from untouched ones.

In OnAnalysedBarCode the outer loop walks the trip points and an inner loop looks for the scanned code, setting trouve on a match. Nothing stops the outer loop once trouve is set, so a second stop with the same tpaId matches too. That probably shows another detail view and leaves CurrentTripPoint on the later stop. The smallest fix is to break out of the outer loop as soon as trouve is true, after the inner loop ends. The call to base.OnAnalysedBarCode and the not-found branch stay as they are. A test should scan a code shared by two stops and check that exactly one PointDetailViewModel is shown and that CurrentTripPoint is the first stop.

The comparator in the list sort returns 0 for any two stops that are both not done. A partial stop and an untouched stop therefore count as equal, and the partial-first ordering never applies to that pair. I want the "both not done" case to return 0 only when IsPartial also matches, so mixed pairs reach the later branches. The branches after the IsDone check still need a look to confirm they order partial against untouched.